The routine that builds the window title names its working string `graduations_linear`. That is misleading: the variable has nothing to do with linear graduations. It collects the non-placeholder `Chx_tag_1` to `Chx_tag_4` texts, falls back to the opened file name and then to the device designation, and ends up as `this.Text`. Anyone reading or maintaining this code is led to look for graduation logic that isn't there. The variable should carry a name that says it is the title. Behaviour must not change at all.

Today, inside the `!this.IsDisposed` guard, the code declares `graduations_linear` as an empty string. It sets the variable to `Chx_tag_1.Text` and then appends a space plus each of `Chx_tag_2` to `Chx_tag_4`, in each case only when the tag's text is not "?", empty, or five spaces. If the result is still empty and `Lbl_nom_fichier_clair.Text` is non-empty, it takes the file name instead. If it is still empty after that, it uses `Chx_designation.Text`. Finally it assigns the string to `this.Text`, but only when it differs, which avoids needless repaints. The nearby comments already call this value "the title", so the variable name is the only thing out of step. It was probably copied from some other routine.

I'll rename it to `titre`. That matches the French naming used by the surrounding controls (`Lbl_nom_fichier_clair`, `Chx_designation`) and the comment's wording. An English `title` would also work, but it would sit oddly next to the French identifiers. Extracting the title building into its own method would be a larger restructuring, and it isn't needed to fix the confusion. The variable is local, so the rename only touches this block: its declaration, the four tag branches, the two fallbacks, and the comparison and assignment to `this.Text`. No other file refers to it. I have to make sure no occurrence is left behind, since a stale reference would fail to compile. I also need to check that no other local in the method is already called `titre`.

Nothing observable changes. A test should still confirm that tags "A" and "B" give the title "A B". It should also confirm that placeholder tags fall back to the file name and then to the designation, and that `this.Text` is not reassigned when the title is unchanged.